The configuration window always opens 600 pixels tall, ignoring the stored height setting, although it already opens at the stored start position. It should open at the configured height. The surrounding code also carries redundant casts that clutter it.

Right now the code that builds the configuration window sets Width to 300 and Height to a literal 600. Its Location comes from Duben2008.Tool.NastavStartPozX and NastavStartPozY. So position is configurable but height is not, and any saved height has no effect. I read the height from Duben2008.Tool.NastavVyska, next to the start-position fields, rather than adding another literal or working it out from the screen. Width stays at 300. I still need to check that NastavVyska exists in Tool, has a sensible default (probably 600), and is stored wherever the start positions are. A zero or unset value would give an unusable, collapsed window.

While in this code I also drop the (int) casts on red, green and blue in the Color.FromArgb call. A byte widens to int implicitly, so the ARGB value and its negated text stay the same. This matches the redundant-cast cleanup in the other files.

A test should check two things. First, that the window opens at the configured height. Second, that a sample hex colour still produces the same negated ARGB string.